Avatar barcode shortening for display lives as a private MilsimLoadouts helper, while faction avatar whitelist code needs the same short label. Labels should come from one shared place, so preset avatar labels, "avatar set" messages and whitelist previews always abbreviate a barcode the same way.

Right now GetPresetAvatarLabel and SetPresetAvatarFromCurrent call ShortAvatarBarcode to turn a full avatar barcode into a short label. The preview that joins team avatars uses it too. Normalization goes through NormalizeAvatarBarcode in the preset load, migration, clone and serialize paths. The whitelist logic is being separated out and needs the same shortening. Keeping a private copy in MilsimLoadouts would let the two drift apart. So I'm routing the label calls in this file to MilsimAvatarWhitelist.ShortBarcode. The sibling partial files switch their preview to that too, and their normalization moves to NormalizeBarcode.

Behaviour here should not change. An empty or whitespace barcode still shows "Faction whitelist", and clearing an avatar still reports that the preset uses the faction avatar whitelist. A test should check that the label and the result string for a known barcode match what the shared helper gives. It should also check that a blank barcode still yields the whitelist wording. I still need to make sure the old helper has no callers left before I drop it.